In the marks-register report, when consecutive groups share the same student and exam type but differ in course, section or academic year, the group header keeps showing the previous group's ids and data. Each group header should reflect its own record, so that multi-course or multi-year runs for one student print correct information.

Right now grpheader_BeforePrint reloads its cached ids only when studentid or examtypeid differs from the current column values. Course, section and academic year are read in that same reload step, but a change in any of them alone never triggers it. So a student who appears under two courses, two sections or two academic years with the same exam type keeps stale courseid, sectionid and academicyearid. Everything the header loads from those ids then belongs to the wrong record. The fix is to widen the comparison so all five keys take part, using the same null-to-0 conversion already applied to the other two. Reordering the dataset or grouping differently is no real option, because the header still has to detect a change in any key. I keep the existing behaviour that a non-numeric value makes Convert.ToInt32 throw.

I also want to look at the reset block near the end of the file. It re-creates marksheet, GradeKey and ClassInformationList, but not StudentAttendance. Since a reload can now happen more often, attendance left over from a previous record probably carries into the next one, so I re-create StudentAttendance there as well. A test should run two rows for one student and exam type in different courses or years, and check that each header shows its own class info and attendance.